The control library has been reorganized. Its base controls, special controls, list view types and the user-management namespace now sit in sub-namespaces under WindowsControlLibrary, so the post search panel in PostbuchModul no longer compiles. Its designer code and imports still point at the old flat names: the Zephir controls, EditableComboBox, ZephirVirtualListView and its QueryItemHandler delegate. The panel should build against the new layout, open cleanly in the designer, and behave exactly as before: same controls, same layout, and the virtual list still filled through QueryItem.

Today the panel's InitializeComponent creates every library control by its fully qualified name directly under WindowsControlLibrary. That covers ZephirCheckBox, ZephirComboBox, ZephirLabel, ZephirRadioButton, ZephirButton, ZephirTextBox, EditableComboBox and ZephirVirtualListView. It also wires lvPostbuch.QueryItem through WindowsControlLibrary.QueryItemHandler. The file imports WindowsControlLibrary and a top-level Benutzerverwaltung namespace. Once the library moved its types into sub-namespaces, none of these names resolve. The fully qualified designer lines fail no matter what using directives the file has.

The cause is only where the types live, not what they do. The plain input controls now belong to WindowsControlLibrary.BaseControls. EditableComboBox, ZephirVirtualListView and the QueryItemHandler delegate moved with the list view into WindowsControlLibrary.SpecialControls. User management is now WindowsControlLibrary.Benutzerverwaltung. So I rewrite each qualified name to its new home and fix the imports. Nothing about construction order, properties or event wiring changes.

I keep the designer's fully qualified style. Adding using directives and shortening the names would also compile, but the designer regenerates qualified names on the next save. Mixed styles would also make this panel differ from the sibling panels I'm updating in the same pass, which spell out BaseControls and SpecialControls explicitly. For the hand-written part of the file I add usings for WindowsControlLibrary.BaseControls, WindowsControlLibrary.SpecialControls and WindowsControlLibrary.BaseControls.ListViewControl. The last is probably needed for list-view base types referenced outside the designer region, such as an active list view property. I also switch the Benutzerverwaltung import to its new namespace.

One edge case is code that uses Benutzerverwaltung as a qualifier rather than as an import, for example Benutzerverwaltung.SomeType. Another panel in this module solves that with an alias to WindowsControlLibrary.Benutzerverwaltung. I'm not adding one here, so I still need to check whether this file writes any qualified Benutzerverwaltung references, which would then fail to resolve. A second concern is ambiguity. Importing both WindowsControlLibrary and its sub-namespaces could make a short name match two types if anything with the same name is left at the root. The designer lines are fully qualified, so they are immune, but short names in the hand-written code need a compile check. The QueryItem handler method itself keeps its signature. Only the delegate type's namespace changes, so lvPostbuch_QueryItem needs no edit as long as the event argument type is resolved through the imports.

Other parts also have to follow. The field declarations for these controls live in this class, probably in the part of the file not touched by this hunk. Their types must match the new qualified names or the assignments won't compile. The other panels in PostbuchModul and modules such as WaWiVerbuchen need the same treatment, and those are being updated alongside this one. The .resx resources for this panel hold no type names for these controls, so I expect them to load unchanged, though opening the designer once will confirm it.

For verification, the module has to compile with no unresolved or ambiguous type names. Then the panel should open in the Visual Studio designer without errors. A runtime check should pin down that searching fills lvPostbuch through the QueryItem event: rows appear and scrolling requests items. It should also confirm that the radio buttons, archive checkbox and type combo boxes keep their previous behaviour.